The end-to-end transfer test between nodes A and B only exercises traffic from A to B. B never sends anything back, so the path from a directory-watching outbox on B to A's inbox goes untested. That includes deleting the sent file when no archive is configured, delivering into A's default inbox when none of A's inbox rules match, and counting the file in B's sent statistics. The test should also cover a file going from B to A and check these three outcomes, so that regressions in the reverse direction get caught.

Today the fixture sets up B with inbox rules only: a mask of "*.txt" for Inbox1, a default "inbox", and "inbox" for XML receipts. A gets "outbox" and "archive" directories, and B gets "fromA/xml" and "inbox". The test sends a big and a small file from A, checks A's archive, checks B's fromA folder and receipt, then has A pick up the delivery receipts. The stats assertions compare FilesSent on A and FilesRecv on B. Nothing ever originates on B.

To get traffic the other way I configure a watched directory on B through the same config keys the node probably reads. That means FendeTra.SimpleIO.NumDirs set to 1, and Directory1 with Path "outbox", To GuidA and Mask "*". I deliberately set no archive for that directory, because I want to check the delete-after-send behaviour. B therefore needs an "outbox" directory. A needs an "inbox" directory as its default landing place, since that directory isn't created for A at the moment.

In the test body I write "outbox/back.dat" on B before B's existing SendReceive, so the send piggybacks on the exchange that already happens. Right after that I assert the file is gone from B's outbox. The extension ".dat" matters: it doesn't match the "*.txt" style rules, so if A has any such rule the file still falls through to A's default inbox. That is the case I want to pin down. Whether A has its own inbox rules configured earlier in the fixture still needs a look. Either way, the assertion on A's "inbox/back.dat" containing "back" after A's SendReceive is the point.

After A receives, B probably has to run SendReceive once more to collect the delivery receipt. That way its stats settle before I read them. Then I add an assertion that B's FilesSent grew by exactly 1. The existing counts stay as they are: A's FilesSent +2 and B's FilesRecv +2, plus the byte checks. The one file going back is not a FilesRecv on B.